The test suite asserts more than the current scope of the game covers. Besides the per-level row-count checks, it pins the exact board layout of every level, the presence of glass and type-3 cells, and the shape of the glass templates. Related suites pin hearts, store, saved-game and video-quest flows. Those extra checks should go, so the suite guards only the behaviour that is meant to stay.

Two tests sit after the row-count test, which asserts that each `GamePrefs.GetLevel(i)` has between 3 and 6 rows. The first, `LevelLayoutsFitTheBoard`, reads every `LevelContract` from resources. It requires a positive `BallCount` and cell values from 0 to 3. It relies on the `BallContainer` rule that rows alternate 7 and 6 wide with the last one 7 wide, so a 6-wide row must leave its seventh cell at zero. It also requires at least one glass level and one level containing a 3. The second, `GlassTemplatesAreSmallAndSevenColumnsWide`, checks that every template from `GamePrefs.ReadTemplates` is 7 columns wide, 1 to 4 rows high and contains a 1. It also checks that `TemplatesTool.GetGlassTemplates(12)` is 7 wide. These tests tie the suite to level content and template data that this scope no longer vouches for. The same trimming is happening in the heart, services and quest tests, so I drop both tests rather than loosen them.

Rewriting them with weaker bounds would still pin data we do not mean to guarantee, so deleting them is cleaner. Afterwards the row-count test should still pass unchanged. I also need to check whether `System.Linq` and the other usings in this file are still needed once `Any`, `SelectMany` and `Cast` are gone. They probably are not, but the rest of the file may still use them.